The Bluetooth watch service no longer builds. Its public commands (notification, heart rate, realtime sensor, demo mode, version, system information, clock sync and step-counter reset) still refer to the connected watch and its main service by an older field name that the rest of the service no longer uses. The step-count saves to the health store also fail to compile. I want the service to build again with no change in behaviour: the same connect-or-scan checks, the same "[SEQUENT]" log lines, and step and distance data still written to the health store, so the watch features keep working.

Nearly every public command in this service follows one pattern. If the cached watch is present, its State is DeviceState.Connected, the needed characteristics are set and CanUseCachedDevice is true, it logs "[SEQUENT] DeviceId: …" and runs the command at once. Otherwise it stores the same work in actionWhenServiceDiscovered and scans. All of these checks read sequentDevice, and all but the SystemInformationService overloads also read sequentService. The connect logic in ScanForServices, which sets the device to null when a connection cannot be made, now uses rensavelDevice. So the fields are probably declared under the new names in another part of this partial class, and every old reference here fails to resolve.

The fix is a plain rename of sequentDevice to rensavelDevice and sequentService to rensavelService everywhere in this file. That covers the guard conditions, the Id in the log calls, and the deferred lambdas, which read the device's Id only after discovery has run. I also update the two comments that name the fields. One is the note on the multi-code SystemInformationService overload, which explains that its check, unlike the single-code ones, does not require the service. I could keep the old names by adding forwarding properties, but that leaves two names for one piece of state, and the rest of the class has already moved to the new ones. The "[SEQUENT]" prefix in the log text stays exactly as it is, because log readers may rely on it, and only the identifiers change.

The condition in each method must stay exactly as it is. The SystemInformationService overloads check systemInformationService but not the main service. ReadHeartrate and ReadRealtimeSensor require realtimeSensorData and sportMode. Notification requires alarm. The clock command requires rtc and also checks commandInProgress before that. A careless rename could make one method's condition match its neighbour's, so I change only the identifiers.

The second problem is the health-store calls. SaveToHealtKitAsync already receives (float)distanceData.Distance, but stepData.Steps is passed uncast in both the connected branch and the fallback branch. The same kind of call elsewhere now casts the step count and the current temperature to float, so the method probably takes a float. Steps is probably a type that does not convert to it implicitly, or the call is ambiguous between overloads; I should confirm which by checking the declaration. An explicit (float) cast matches the existing distance call. Step counts are small whole numbers that a float holds exactly, so the value written does not change.

I leave the error handling around these saves as it is. Each save is still wrapped in its own try with an empty catch. The existing comment says that with no health service the null-conditional await throws and is swallowed. The distance save still runs after a failed step save. Other files also change as part of this work: the using directive for DeviceBase becomes a using static, the temperature save gains a cast, and the storage service gains the battery and last-measurement helpers that the callers expect. I should check that nothing else in the project still uses the old field names.

For verification, the main check is that the solution compiles on every platform target. Beyond that, a test should confirm that each command still takes the immediate path only when its own set of fields is non-null and connected, and otherwise takes the scan path. It should check that the logged text still begins with "[SEQUENT] DeviceId:" followed by the device Id. It should also check that a mocked health service receives HealthType.Steps with a value equal to the original step count, and HealthType.Distance with the distance, on both branches.